When the secondary (customer) display is started with a process name, branch number or POS id that carries stray spaces, the IPC server address is built with those spaces and the channel can fail. Separately, a startup exception that should report code 4 is overwritten by the timeout handling. Addresses should ignore surrounding whitespace, and the startup-exception code should be preserved.

The server URI is assembled by appending _ipcPortName, a slash, processId, processName, branchNo and posId directly. If any of the three string parameters come in with leading or trailing whitespace, probably from padded config or database fields, the URI differs from what the vice process registers and the channel never connects. Trimming each of processName, branchNo and posId when appending fixes that. I will not strip inside the values, only at the ends. If any of them could be null, Trim would throw, and that exception is caught and reported as code 4. I should check whether callers ever pass null.

The second issue is in the catch block. It sets _return to 4 and calls Dispose, which clears _viceProcess so the wait loop ends on its first pass. isChannelOk is then still false, so the timeout branch runs afterwards and calls Dispose again. It probably also changes the return code, which masks the real failure. Guarding that branch with _return != 4 keeps code 4, and I will update the comment to match. A test should show that padded inputs produce a trimmed URI and that an exception during setup returns 4, not the timeout code.